On the server settings screen, rotating the device or otherwise recreating the view quietly stops the periodic check of the server's authentication type. It also stops the reactions to edits of the host, tenant and system fields. Those handlers should be dropped only when the screen is really closing. A recreated view should keep working as before.

Right now ViewDestroy always detaches CheckServerAuthType from _timer.Elapsed, HostItemPropertyChanged from _hostItem, and IdsSettingsPropertyChanged from _tenantItem and _systemItem, and then calls the base method. ViewDestroy also runs with viewFinishing false when the view is only recreated. In that case the view model survives, but its handlers are gone. Probably nothing calls RegisterEvents again after recreation, which still needs a look, so the timer ticks and field edits no longer reach anything. The fix is to detach only when viewFinishing is true and to call base.ViewDestroy in both cases.

I prefer this to re-registering on recreation, because re-registering would need a matching lifecycle hook and risks attaching the handlers twice. The comment has to be updated to match.

A test should pin down two things. After ViewDestroy(false), a timer elapse or a host or tenant property change still calls the handlers. After ViewDestroy(true), neither does.